When map chips are set after the sprite pool has been built, some chips are not drawn until the view size is set again. This happens because the pool was sized for the earlier chips. Later chips that need more sprites should show up on their own. Animated chips should also keep redrawing as their animation frames advance, so the map stays correct without callers forcing a resize.

Right now CreateSprite sizes f_sprites from CountNeedSprite at the moment it runs, and its comment admits that chips set afterwards are not counted until the view size is set again. UpdateSprite just uses f_sprites.Length, so any extra chips are silently dropped. I want UpdateSprite to notice when f_allMapChipUpdated is true and the pool is smaller than CountNeedSprite. In that case it deletes and recreates the sprites. I'm gating the check on the full-update flag so the count isn't recomputed every frame. Recreation probably loses the prefab binding, so I restore f_mapChipPrefabSet when f_mapChipPrefabName is non-empty. That part still needs checking against how the prefab gets applied.

The pool only grows, never shrinks, which avoids churn. For animation, UpdateAnimationTime only increments the counter today. I'll loop over animation types from index 1 up to AnimationType.Num. Whenever a type's speed is positive and f_animationTime is a multiple of that speed, I set f_allMapChipUpdated. Zero speeds are skipped, which avoids a modulo by zero. A test should set extra chips after creation and check they render. It should also check that an animated chip's redraw happens at its speed interval.